In campaign mode, a player whose stick man has died can still press the heal or shield buttons. Doing so spends an item from their stock and counts toward usage stats, even though it cannot help a dead character. A dead character should ignore both items and leave the counts untouched.

Right now StickMan.GetHealItem and GetShieldItem check only whether the item is free. If it is not free, they call UseItem, which takes from GameController.instance.heal or shield and records "UseNHeal" or "UseNShield". Nothing checks isDie, so pressing the campaign heal or shield button after death spends the item. It probably also tries to apply HP or a shield to a corpse. I'll make isDie the first check in both methods so they return before UseItem runs. That way a free item is refused too, and no count or pref changes. Putting the guard in the UI handlers instead would leave any other caller open, so the StickMan methods are the better place.

The campaign test kills player1 with two body hits, using an enemy head shot and stocks of 1 each. It then presses both buttons. It checks that curHp stays 0 and isShield stays false. After the revive panel appears, it presses heal again. It confirms heal and shield are still 1, that the "UseNHeal" pref is "0", and that no engine errors were logged.